Checking an article that has no reference currently crashes with a null reference exception inside CheckArticle, before any proper validation runs. Instead, an article with a missing reference should skip the reference-format check and go on through the remaining validation steps.

Right now CheckArticle calls article.Reference.ToUpper() unconditionally and passes the result to ArticleReferenceChecker.CheckReferenceArticle. The comment even says a null reference throws there. So a null Reference surfaces as a raw NullReferenceException rather than anything meaningful, and the following checks never run: CheckMandatoryField, CheckExistenceFamille and the rest. I'll guard the call with a null test, so the reference-format check only runs when there is a value, and update the comment to say a null reference is not checked at this step.

I could instead make the reference checker accept null, but it takes an already uppercased string, so the guard belongs at the call site. The mandatory-field checker probably reports a missing Reference properly. I still need to confirm that. If it doesn't, a null reference would now pass silently. An empty string still goes through the reference check as before. Tests should cover three cases: a null Reference does not throw a NullReferenceException from CheckArticle, a non-null lowercase reference is still checked in upper case, and a null reference still fails validation somewhere.